The weapon manager turns on its starting loadout by calling GetWeapon with bare numbers such as 0, 1, 7 and 2. Nobody can tell which guns those are, and the code breaks quietly if the weapon order changes. The starting weapons should be named in the code so the loadout is readable and easier to keep right.

At the end of initialisation, after logging each weapon's shootingInterval and the weapon count, the manager calls GetWeapon(0), GetWeapon(1), GetWeapon(7) and GetWeapon(2) and then setActive(true,false) on each. To know which guns those indices mean, you have to remember the order in which weapons was filled. A GUNS enum already exists with named entries, so I will cast those entries to int: M16, AWP, deagle and AK47. This puts the loadout into the same vocabulary the enum uses. It does not add a new mapping or change GetWeapon's signature, which would mean touching other callers.

The risk is that the enum's underlying values must match the old indices: M16 to 0, AWP to 1, deagle to 7 and AK47 to 2. Otherwise a different set of guns becomes active. I still need to check the GUNS declaration and the order weapons is populated in before relying on that. The order of activation is unchanged, and InitWpRMB still runs afterwards. A test should check that, after initialisation, exactly those four named weapons are active with the same setActive arguments.